The example bot's vendor routine reports a true or false result on every path, but the values do not follow one clear rule. It gives false when the vendor work is finished or waiting, busy or without a vendor, and true while walking, waiting for cards or shopping. If nothing acts on that result, it is noise that suggests a contract that does not exist. The routine should just do its vendor step each tick and report nothing, with its behaviour otherwise unchanged.

Vendor currently returns a bool. It returns false in three cases: both _refused and _bought are set, Time.time is still before _vendorAt, or the hero is not shopping and is either Busy or has no vendor in VendorManager. It returns true while walking toward the "_vendor" object and tapping Interact, while the talent cards are still coming in or _since is under 0.5, and after it handles an offer. Those values read like "I took control this tick", but nothing in the method depends on them, and I believe the callers drop the result. If any caller does branch on it, making Vendor void would stop that caller from compiling, so I still need to check every call site before making the change.

The fix is to make Vendor void and turn each return into a bare return. That keeps every early exit exactly where it is: the wait on _vendorAt, the walk-and-interact branch, and the card readiness check. The closing return becomes redundant and could be dropped, but leaving it does no harm. The other option would be to keep the bool and give it a documented meaning, which costs more than it is worth if nobody reads it.

Nothing else in the method changes: walking, the Price parsing, the checks against hunterPoints, and the log lines all stay as they are. A test or manual run should confirm the same sequence of events. He reaches the vendor, one offer is refused, one is bought, he comes back every 20 s until both have happened, and "done with the vendor" is logged once.